The code that loads saved system settings uses meaningless local names (wwe, ooo) for the loaded string and its split fields. That makes the volume and save-flag restore logic hard to read and maintain. It needs clearer names, with no change in behavior.

When tDsp.first_check() returns 1, the code loads a string from scratchpad offset 1 with tDsp.SP_load_s(0, 1, SYS_SPSIZE - 1). It splits that string on commas with tCw.split. It parses fields 0 to 2 into so.volumeAll, so.volumeBgm and so.volumeSe, calls so.volume(), and sets saveari from field 3 through tCw.parse. The logic is fine. The locals wwe and ooo just say nothing about what they hold, so a reader has to trace the calls to learn that one is the raw scratchpad string and the other is its field array.

I'm renaming them to spStr and spStr2, which ties both to the scratchpad load. This is purely a rename inside the try block. The index order, the parse calls and the else branch that calls tDsp.first_write() all stay the same, and nothing outside this block refers to these locals. A check only needs to confirm that saved volume and saveari values still restore identically from an existing save.